Calculating a VWAP with no price limit set fails: the empty minimum or maximum price box cannot be read as a number, so the calculation never reaches the kit. An unset price limit should be sent to the calculator as 0, as unset size limits already are.

When Calculate is clicked, the handler calls GetVWAPCalcFor with the pickers converted to UTC, and it turns txtMinimumPrice.Text and txtMaximumPrice.Text into doubles with Convert.ToDouble. That throws a FormatException on an empty string. So the ordinary case, where only a size limit is checked and the price boxes are blank, breaks. The size limits already arrive as minSize and maxSize, with 0 meaning no limit, and the prices should follow that rule.

I'll add a small helper on the form that returns 0 for blank or whitespace-only text and otherwise parses the number. Both call sites will use it. Guarding each call inline would duplicate the logic. The refusal of non-numeric input probably happens earlier, through the error provider, but I still need to check that this validation runs before the call, so that the helper never sees garbage. I should also check which culture the parse uses. A test should click Calculate with only the minimum size checked and assert that the kit receives 0.0 for both prices alongside the UTC times and a size of 100.